In the recipe book, the station tabs (Furnace, Anvil, Table) show no station name and no visible mark for the checked tab. A player cannot tell which station's page is open. Each tab should show its station's name, and only the selected tab should show a check mark.

Right now a recipe book tab is just a UICheckbox with a radio root and a UIRadioEvent that opens its station's page. Nothing draws a label or a mark. The test checks selection by reading the Furnace checkbox's isChecked through SceneKit.AtPath. That proves internal state, not what the player sees. I'd rather give each tab a child Label with the station name and a Check sprite. The mark starts inactive, and the checkbox's onStateChange turns it on and off. This follows the same Check sprite the inventory's Crafting tab already uses.

The test should then assert on Player.Screen(). After tapping Anvil, the Furnace label should read "Furnace" and the Anvil Check should show "[check]". No Furnace Check should appear at all, because an inactive object probably drops out of the screen dump. That covers the radio group unsetting the old tab, which is the edge case I care about.